The fixed-width text export mishandles negative numbers in zero-padded numeric columns. A code of -2 in a four-character field should come out as "-002": the sign first, then zeros, then the digits, still exactly four characters wide. Downstream systems read these files by position, so a misplaced sign or wrong width corrupts the record.

The padding test for `ExportToFixedWidthText` builds its input with `ConsolidatedWorkbook(folder, 2)`. That gives positive codes 1 and 2, so it only checks "0001" and "0002", and the negative case is never exercised. Zero-padding a numeric value probably just left-pads its text form with '0'. That would turn -2 into "00-2" and bury the sign in the middle. I want the sign kept in front and the zeros placed between the sign and the digits, so the field width is still measured over the whole value. The padding code in the service needs a look to add this. It should not be handled by a special case in the test data.

I switch the test to build its workbook directly with `folder.Workbook`, using the same "Datos Procesados" sheet and headers. The rows are 1 with "Ñandú" and -2 with "N2", and I expect "-002N2    " for the second row. The rest of the assertion stays as it is. The first row still checks byte-based padding in Windows-1252. The UTF-8 run with a one-row limit and the "FIN" trailer still expects "0001Ñand " after the BOM. So the existing behaviour for multi-byte characters and trailers stays pinned while the sign handling is added. A value whose digits alone already fill the width is an edge case I should check against the truncation logic.